The Muslim-calendar routines, and much of the rest of the calendar code, wrap every weekday, month-index and angle calculation in a static helper on `Astronomy` named `zy`. The name says nothing about what it does. It is actually a modulo, used for day-of-week (mod 7), Hijri month (mod 12), moon–sun elongation (mod 360) and tithi (mod 30). Anyone reading or changing these routines has to look the helper up to follow the arithmetic. Please give it a descriptive name across the project so the calendar logic reads clearly. Every result must stay exactly the same.

In this file, both Muslim-month routines lean on `Astronomy.zy` everywhere. It computes `firstMonth` and `nextMonth` from `monthNumber` and `StartMuslimMonth`. It produces the `Vaar` weekday from sunrise plus the zone offset, taken mod 7.0. It fills `FestName` with `monthNumber` mod 12.0. In the crescent-visibility branch it reduces `moonDegree - sunDegree` mod 360.0 before comparing with 12. Other files use the same helper for weekday lookups in the rahu calculation, for tithi within 30, and for lunar month numbers. Every call is a remainder against a fixed period, but the name `zy` gives no hint of that, so each expression has to be decoded before it can be trusted.

The problem is only readability, so I want a plain rename of the helper to a name that states it is a modulo, with every call site updated. I am not touching any arguments, casts or surrounding arithmetic. The `(int)` and `Convert.ToInt32` wrappers stay, as do the `+ 1.0` offsets and the doubles written into `FestName`. Keeping it mechanical means any behaviour change afterwards would point to a mistake in the rename itself.

The obvious alternative is to drop the helper and use C#'s `%` operator inline. I am not doing that. For doubles, `%` keeps the sign of the dividend, so `moonDegree - sunDegree` would come out negative whenever the moon trails the sun. In another file, `b - 2` can go below zero in the same way. The helper probably returns a floored, non-negative result in the range 0 up to the modulus, and the `< 12` elongation test and the weekday index into `rahuParts` depend on that. I still need to read its body to confirm, but either way, swapping in `%` risks silent sign bugs, while a rename cannot change results. `Math.IEEERemainder` is worse, because it can return negative values even for positive inputs.

Some edge cases need care even though the logic is untouched. Several callers pass an `int`, such as `monthNumber`, `srcnt` or `firstMonth`, where the parameter is presumably a double. I need to make sure the renamed signature still accepts those without a new overload becoming ambiguous. Results feed `Convert.ToInt32`, which rounds half to even rather than truncating, so the `firstMonth` and `weekDay` values stay tied to whatever the helper returns exactly. That is another reason not to alter its implementation.

The rename reaches well beyond this file. The festival-generation code uses the helper for `srcnt`, the panchang and rahu code for `weekDay`, and the date-conversion code for `asd`, `num3`, `num6` and `num7`. Other places are probably involved too. Every reference has to move together or the build breaks. I will search the whole project for the old name, including any string-based or reflection lookups, so nothing is left behind.

A test should pin the helper's contract and the calendar output. For the helper, it should cover negative inputs such as -30 mod 360, exact multiples such as 24 mod 12 and 360 mod 360, and fractional values such as 6.75 mod 7. For the calendar, generating the Muslim months for a fixed year and location should give the same `Vaar`, `Day`, `Month`, `Year`, `FestName` and `Rule` values in every row as before the rename.